In the deck editor, the validation warning on the message line gets stuck. Once an earlier "デッキは…" warning is showing, a later different warning never replaces it, so the user can read an out-of-date reason why the deck is invalid, such as a card count that no longer holds. The line should always show the current warning.

After RefreshCivBar, the refresh calls deck.Validate(). Today it writes the returned warning into msgText only when the message line is empty, so it never clobbers a fresher message from Add, Save or a button. When the deck becomes valid, any text starting with "デッキは" is treated as an earlier validation warning and cleared. The gap is when the deck is still invalid but the warning changes. The old "デッキは" text is not empty, so the new warning is dropped, and the line stays stale until the deck happens to validate.

The clear path already uses the "デッキは" prefix to recognise a validation warning. I'll reuse that same test on the write path: write the warning when the line is empty or when it starts with "デッキは". That keeps a single convention and still protects other messages, for example "保存しました（注意：…）", which does not start with that prefix. I won't add a separate flag to track who wrote the line. A test should change the deck while a warning is showing and check that the message line shows the new warning text.